The project needs a directory walker that raises one event per allowed file, carrying its path, and one per directory, carrying its path and whether it is finished. The event delegates here have argument types that do not fit this, and `FileEntryCallback` names an `ArchiveFile` type that needs a declaration, so none of this builds or wires up cleanly.

Right now the handler delegates have mismatched argument types. `ItemEventHandler` takes `ItemEventArgs` and `ExtractEventHandler` takes `ExtractEventArgs`. `EntryEventHandler` and `ProgressEventHandler` both take `ProgressEventArgs`. The walker I'm adding reports a found file with just a path, so `ExtractEventHandler` should take `EntryEventArgs`. It reports a directory with a path and a completed flag, so `ItemEventHandler` should take `ProgressEventArgs`, built from the directory and `isCompleted`. That constructor lives elsewhere and still needs a check. `EntryEventHandler` and `ProgressEventHandler` should move to `ErrorEventArgs`, which carries a message and an exception. `FileEntryCallback` also needs `ArchiveFile` declared, so I add a minimal sealed class.

I'm retyping the existing delegates instead of adding parallel ones, so there is one delegate per event shape. The cost is that every current subscriber to these four delegates has to be updated to the new signatures, and I still need to find them. A test should pin down the walk itself. Each directory is reported with false before its files and with true after them. Files the filter rejects raise nothing. Subdirectories are entered only when recursive and only if the directory filter allows them. A non-recursive walk still reports its own directory's completion.